On the Delete Internet Files page, the execute split button has two problems. Clicking on the drop-down menu strip beside the "add" item, rather than on the item itself, still queues the selected browser cleanup and leaves the page, as if the item had been chosen. After a real click on execute, the app moves to the execute view but leaves the busy wait cursor showing. A stray click should do nothing, and the cursor should return to normal once the execute view is up.

Both problems are in the page control behind the execute split button. In the designer setup, the SplitButtonDropDown context menu's own Click event is wired to addToolStripMenuItem_Click. So any click on the strip, including one on its empty area or border, runs the same handler as the "add" item. That handler queues tasks and navigates away. The fix is to drop that wiring so that only the item's own click triggers the handler. I could instead keep the wiring and check the sender or the mouse position in the handler, but the wiring itself is the mistake, and removing it is simpler.

The cursor problem is near the end of the execute handler. After ApplyChanges and the ActionOnChanged call to ExecuteTasks.Instance, the code sets Cursor.Current to Cursors.WaitCursor. The navigation is already done at that point, so nothing ever clears the wait cursor. That line should set Cursors.Default instead. I should probably also check whether a WaitCursor is set earlier in the handler on purpose, since that one should stay.

In the existing GUI test, I'll record TasksToExecute.Count before doing anything. Then I'll invoke OnClick on SplitButtonDropDown directly, with EventArgs.Empty. The test should assert that NavigationHistory.CurrentAction is still DeleteInternetFiles.Instance and that the task count has not changed. Next it performs the real splitBtnExecute click and asserts that Cursor.Current is Cursors.Default. After that, the existing execute-view steps continue, including the prompt shown because Chrome is running.